The SIMS web-API client tests load their plugin by hand, repeating the host's config-reading and reflection code. They cannot use the shared test plugin loader because it always loads every plugin in the shipped config. Tests should be able to load just one plugin, picked by its DLL path, through the shared loader.

PluginLoader deserializes the PluginInfo array from the config under HostRunner.ProductDir. It then loads every entry: it creates the IPlugIn by reflection, finds the config field, and applies the optional configure callback before ConfigComplete. The SIMS tests copy that logic in LoadPlugin, picking the "Add.SIMS.WebApi.Client.dll" entry with Single. They also start a HostRunner just to resolve paths. I want them to reuse the loader and not load unrelated plugins.

I'll add an optional dllPath parameter, defaulting to null, and filter the loop with a Where that keeps an entry when dllPath is null or matches info.DllPath exactly. Existing callers keep loading everything. A nonexistent path means nothing gets loaded, with no error, so a test should check that the requested plugin really came back. FreePort also needs one shared home, so it moves onto HostRunner. Probably the SIMS test can then pass configure to set BaseUri to the port.